Several window and panel scripts hide their template objects by calling `.gameObject` on a field that already holds a GameObject. The hiding works, but the extra hop is redundant and confusing to read. It should be called directly on the stored object, with no change in behaviour.

In OverViewWindow's setup, `castleView` is filled by looking up a Transform child and taking its `.gameObject`, so the field already holds a GameObject. The next statement then calls `castleView.gameObject.SetActive(false)`. That works only because a GameObject's `gameObject` property returns the object itself. The result is correct, but the extra hop suggests to a reader that `castleView` is a component, and that can mislead anyone changing this code later.

The fix is to call `SetActive(false)` on `castleView` directly. Behaviour stays the same: the same object is deactivated at the same point, just before `barnManagerView` is built. The same pattern exists for `prefab` in SettingWindow and `limitBoost` in ShopBoostPanel, so I'll clean all three together for consistency. I considered storing a Transform instead, but other uses of these fields probably expect a GameObject, so that would be a wider change. No new test is really needed. A check that the template starts inactive would confirm behaviour is unchanged.